Our ACME issuance path has no end-to-end test. The core tests cover certificate conversion, mail and similar logic, but nothing checks that the AcmeService can register an account against a real ACME server, place an order, answer an HTTP-01 challenge, poll to completion and store a usable certificate with its private key. Regressions in that flow would only show up against a live CA. I want a test that runs the full HTTP-01 issuance against a local ACME test CA. It should confirm the order completes, the certificate becomes valid, and the stored PFX matches the recorded thumbprint and includes the private key.

The AcmeService currently has no test that goes past unit level. The tests in this class use hand-rolled fakes (Fake<T>.With) for the repositories and other collaborators. The ACME flow has several steps: RegisterAccountAsync, CreateOrderAsync, TriggerChallengesAsync, then repeated PollOrderAsync. Those steps depend on real protocol behaviour such as nonces, JWS signing, authorization state and finalization. Faking the ACME server would mostly test my own assumptions about it, so I want a real CA. Pebble is small, has a Debian package and is built for this. I plan to start it as a child process from the test.

Pebble needs a TLS cert for its API. I'll generate a self-signed P-256 cert with an IP SAN for loopback and write cert.pem and key.pem into a temp directory. Then I write a pebble.json next to them with free ports for the API, management, HTTP-01 and TLS-ALPN listeners. FreePort() gives the ports, and probably still needs a look to confirm it exists in this class. I set PEBBLE_VA_NOSLEEP so validation isn't artificially delayed. I set PEBBLE_WFE_NONCEREJECT to 0 so random bad-nonce rejections don't make the test flaky. The HttpClient handed out by the fake IHttpClientFactory accepts any server certificate, because trusting Pebble's self-signed root would be more setup for no real gain here.

For HTTP-01, Pebble's validator calls back to the configured httpPort, so the test runs its own HttpListener on that port. The service stores challenge data on the AcmeOrder in HttpChallengeTokensJson, and one place the test can see orders is the SaveOrderAsync call on the fake IPublicCertificateRepository. I capture every saved order into a list. The listener takes the last path segment as the token, searches the captured orders' JSON for an entry whose "token" matches, and returns its "keyAuthorization". It returns 404 when nothing matches, so a wrong token shows up as a validation failure and not a hang. This is better than adding a challenge-serving hook to the service just for the test.

Pebble may not be listening right away. Registration is therefore retried up to 50 times with 100 ms delays, swallowing AcmeException on every try except the last, so a real failure still surfaces. Polling is bounded at 40 iterations of 250 ms. The assertion passes order.ErrorMessage as its message, so a failed validation explains itself. The whole run sits in try/finally so Pebble is killed even when assertions fail. Otherwise a stray process would hold ports on the next run.

The service also needs an IDataProtectionProvider, so I'll use EphemeralDataProtectionProvider. That requires a Microsoft.AspNetCore.DataProtection using. The DnsProviderFactory is built for real from the fake HTTP factory and NullLoggerFactory, even though HTTP-01 doesn't touch DNS. The account, DNS provider repositories and field encryptor can be empty fakes.

The test should pin down that PollOrderAsync eventually returns true, and that the order ends Completed while the certificate ends Valid. To read the stored PFX, I unprotect cert.EncryptedPfxBase64 with a protector for the purpose "Syvanex.TeldaBex.Acme.Keys". That purpose string has to match what AcmeService uses, so I need to check it. I then load the result with an empty password and check that its thumbprint equals cert.Thumbprint and that HasPrivateKey is true. That proves the stored artifact is the issued certificate and that it can be used.